Scaling type is set and checked through several unrelated constant sets, so a legacy project's scaling choice may not match what the calculations, drawing and scaling form expect. Every part should use one shared set of codes: 0 no chemical, 1 pH adjustment, 2 ion-exchange softening.

In this import routine, soft water forces `oProj.ScalingType` to `PhScale` with acid water on. Otherwise `gintScaleOpn` picks `loScale` for 0 and `hiScale` for any other value. Elsewhere the same property is compared against `cF_Type` members, `eScale.Conventional_Antiscalant` and `TYPE_SCALING_*` names. Nothing ties these sets together, so a value written here probably does not reliably match the case the run calculations or the scaling frame test for. I will use `cROSAFeed.TypeScaling` everywhere instead of adding a mapping between the old sets. Soft water and the high option both become `Adj_pH`, and low becomes `No_Chemical`. `ScalingAcidWater` still comes from `gintScaleCalcOk` outside the soft-water branch.

For the first three members to equal the stored codes 0, 1 and 2, `Softening` has to move ahead of `Rej_LSI`. That shifts `Rej_LSI` from 2 to 3, so any saved or numeric use of it still needs a look. The run calculations, the drawing and the `RunScalingCal` callers change along with this. A test should check that `No_Chemical`, `Adj_pH` and `Softening` equal 0, 1 and 2. It should also check the import: soft water gives `Adj_pH` with acid water on, option 0 gives `No_Chemical`, and any other option gives `Adj_pH`.